The PellalixUpDownControl lets you set an Entity and a SettingName, but today nothing links them to the numeric value the control displays and edits. The control ought to show the value of the setting named by SettingName on the given Entity, and edits ought to write back to that setting. Without this, anyone using the control has to wire up the value binding by hand.

Right now Entity and SettingName are plain dependency properties, registered with no metadata and no change callback. Setting them stores the values, and nothing else happens. The control derives from a Telerik up/down control, so ValueProperty is probably inherited, and nothing ties it to Entity's SettingName property. The fix is to register both properties with PropertyMetadata that has a default of null and a shared static OnTargetChanged callback. Whenever either property changes, the callback checks that Entity is non-null and SettingName is non-empty. If both hold, it calls SetBinding on ValueProperty with a Binding whose path is SettingName, whose Source is Entity, and whose Mode is TwoWay.

I am using a real WPF binding rather than reading and writing the property by reflection. That way property change notification and conversion come for free, and each new call to SetBinding replaces the old binding when either input changes. One case I am leaving alone: when Entity becomes null or SettingName becomes empty, the old binding stays in place. I need the System.Windows.Data using. A test should set both properties in either order and check that Value reflects the entity's property. It should also check that editing Value updates the entity, and that changing Entity rebinds to the new instance.